When a saved sheet that has no document yet is selected in its list and signed automatically ("Ký theo 769"), the program builds the document from the wrong report. For the surgery approval sheet (Phiếu duyệt mổ PTTT), the consultation minutes report is printed. For the medical record summary sheet (Phiếu tóm tắt HSBA), the 15-day treatment summary report is printed. The signed document therefore does not match the sheet being signed. Each sheet's auto-sign from the list should produce that sheet's own report, so that what is signed and filed is the right paper.

In the list screens for these two sheets, the auto-sign path makes a document when the selected row has none yet. It does this by calling a print action whose job is to produce the bytes. For the summary sheet, that action calls NT_018_A4_SoKet15NgayDieuTri.Instance.DoPrint with the TomTatHSBA id. For the surgery approval sheet, it calls NT_015_A4_BienBanHoiChan.Instance.DoPrint with the PhieuDuyetMoPTTT id. These calls were probably copied from neighbouring sheets' list code and never adjusted. The row id is handed to a report for a different table, so at best the wrong form comes out.

The fix is to call each sheet's own report. For the summary sheet that is BA_138_A4_TomTatBenhAn.Instance.DoPrint(false, 0, data.MedicalRecordID, 0). For the approval sheet it is NT_137_A4_PhieuDuyetMoPTTT.Instance.DoPrint(null, item, item.MedicalRecordID). These reports take different arguments from the old ones. The summary report is keyed by the medical record, and the approval report accepts the item itself. So I pass what they expect rather than forcing the old single-id shape onto them. I am not reworking the surrounding try/catch or the sign flow, only the report choice.

I want a test that goes through the real UI path rather than calling the reports directly, because the bug lives in the wiring. The test opens each record screen from MainWindow.CreateRecordScreen in a FormViewControl. If panelData is not visible yet, it clicks the first button in panelCenter to create the sheet. Then it clicks btnDanhSach. Inside the list dialog, it waits for rows in mListViewData and selects one whose MediboxDocumentID is 0, so the no-document branch is actually taken. It then invokes btnKyTheo769_Click. The test checks ReportFile.LastFile inside the dialog callback and returns early once it is set, so it does not re-trigger. After the dialog, it asserts that the file name starts with "NT_137_A4_PhieuDuyetMoPTTT_" or "BA_138_A4_TomTatBenhAn_" respectively.

ReportFile.LastFile is reset to null before the list opens, so a file left over from an earlier step cannot satisfy the assertion. Whether ReportFile records the last written file in the way the test relies on still needs a look. If there is no row with MediboxDocumentID of 0, the selection is empty, and the test would fail on a null file name rather than pass silently. That is the behaviour I want.